The war field code identifies sides and event types in many different, inconsistent ways. One place uses PlayerSideType.User, another PlayerSide.Side1, another WarFieldSide.Self, another Side.Player1. The move-tactic event is matched through a misspelled local enum value, EvenetMoveTactic. This makes the code confusing and error-prone. The unit tactic logic should refer to the user side and the enemy move-tactic event type the same way the rest of the war field code does.

In this unit code, the round-based tactic switch and the position-based tactic switch both find a matching event in warFieldEventMasters. They compare eventMaster.Type against (uint)WarFieldEventMasterEventType.EvenetMoveTactic. The position-based path also gates on unit.Side != (uint)Landetix.Constant.WarField.PlayerSideType.User, so non-user units skip the search and get null. Other files are moving to a single Side static class with uint constants User = 1, Enemy = 2 and Helper = 3. So I want this file to compare unit.Side against Side.User directly, with no cast. The event type should come from Landetix.Model.WarField.WarFieldEventType.EnemyChangeMoveTactic. I fully qualify that name because Landetix.Model.WarField may clash with names in this namespace.

The behaviour has to stay the same. That holds only if EnemyChangeMoveTactic casts to the same uint as the old EvenetMoveTactic, and if PlayerSideType.User was 1. I still need to check both values. Everything else stays unchanged: the first-match-only Find, the CurrentRound check, the null CurrentArea guard, and the area-ID lookup. The other files get the matching Side.User replacements and alias usings to settle name clashes. A test should check two things. A user-side unit in an event's area switches tactic, and an enemy-side unit does not. An event whose Turn equals CurrentRound should still be picked up.